Unlocking a locked user from the user-unlock screen does more than clear the lock: it also changes the user's stored dates. Dates that were never set, such as a last login time, come back holding a value after the unlock, and the other date columns are not guaranteed to stay as they were. Unlocking should only restore the user's access. Every date column should stay exactly as stored, and unset dates should stay empty.

The unlock test currently creates a user and locks him with six wrong passwords through DoLogin, expecting the answers 3, 3, 3, 3, 3, 4. It then searches and unlocks him through FrmUserUnlock and checks that the confirmation message appears and that ValueFlag is back to "1". It checks nothing else on the row. That leaves the problem open. The unlock path probably rebuilds the user object from the grid or the database and writes the whole row back. On that round trip, a DateTime column holding DBNull likely turns into a default value, and other dates may be rewritten as well. The fix belongs in the unlock logic, most likely in SystemManageLogic or whatever FrmUserUnlock calls. It should update only the lock state, or it should carry unset dates through as null. I still need to look at that path to see exactly where the values get filled in.

For the test, I don't want to hard-code column names beyond what I know exists. I take the locked row before the unlock and collect every column of type DateTime from the stored table. After the unlock I compare each of those columns on the row again.

The comparison has to treat DBNull as equal to DBNull, and it does, since DBNull.Value equals itself. I also assert that CreateTime is among the collected columns. Without that check, an empty list would make the comparison pass without testing anything.

The final check stays in place: after the unlock, a login with the default password must still get past the password step.